Clean up the on-screen text logger and the "tilt" command. Blank text components should never reach the set of texts that is printed and remembered, rather than being skipped in two separate places later. The "tilt" command should look up the view only once per use, not twice. Output and behaviour should stay the same. The aim is code that is easier to read and slightly cheaper to run.

The logger first gathers visible tk2dTextMesh components (colour alpha above zero) and enabled UnityEngine.UI.Text components into a dictionary, empty strings included. The print loop then skips empty values with a continue. The loop that refills `shown` checks for empty strings a second time. I want to move that null-or-empty check into the two collection filters, so `texts` only ever holds non-empty strings. The print loop can then drop its continue, and the refill of `shown` becomes a plain copy. This moves the check to where the data enters rather than repeating it downstream.

One subtle point: a component that was visible but blank never overwrote an earlier non-blank entry for the same key. Each component is its own key, though, so that can't happen. The printed lines and the contents of `shown` should come out the same as before. A check should confirm this: a blank text is neither printed nor stored, and a text that changes from blank to non-blank gets printed.

For "tilt", the current code calls View() once to read localEulerAngles and again to set them. I'll store the result in a local, `tilted`, so the read and the write clearly act on the same transform and the lookup runs once. If View() could return different transforms between calls, this also removes that mismatch. That is worth confirming when I look at View().